The scene and prefab builders each define their own helper for making a UI button. There is a text button with a language text in the prefabs file, a local one inside the start scene builder, another local one inside the playing scene builder with a different argument order, and a bare one for the online scenes. The start scene also has its own local helper for language texts. These copies have drifted apart in their parameters and behaviour. I want one shared way to build a button, optionally with a localized text, a click handler and extra components, used by every builder so they stay consistent.

Right now the prefabs file has a static textButton that makes an Image and a Button, always adds a listener, and calls languageText for the label. The start scene builder nests its own text and button locals, and its button is the most complete of them. It concatenates extra component types into the make call. It skips the language text when textID is null and skips the listener when onClick is null. The playing scene has a button without a text parameter that adds the extra types one by one. The online scenes have onlineButton, which only attaches a listener. Four near-identical helpers invite subtle differences. textButton, for one, passes a null onClick straight to AddListener for the Guide button.

I'll promote the start scene's version into the shared partial Game class next to label, as public static button and languageText. Its signature is the superset: name, parent, textID, onClick and params Type[] more. That means the shared file needs UnityEngine.Events for UnityAction. I'm not generalising textButton instead, because it lacks the null checks and the extra-types parameter. Then textButton goes from the prefabs file, and the prefabs file no longer needs UnityEngine.Events. VideoReward, Rate Me and the Guide button call button directly. The start scene drops its locals and renames text calls to languageText, and it no longer needs System.Linq. Playing scene calls gain a null textID in the third position, and its System import goes. onlineButton calls become button with a null textID. Since more is a params array, calls without extra types still compile.

A test should build each scene and prefab and check a few things. Buttons carry Image and Button plus any extra component. Buttons given a textID get a "Text" child with UITextLanguageUpdate holding that ID. Buttons with a null textID get no such child. Listeners are wired only when onClick is non-null, so the Guide button ends with just startGuide.